The device-info test asserts the machine's unique device identifier and a system language of "English". Those values come from the host, and we are dropping device-identifying behaviour. The test should check only screen size, camera-based coordinate conversion, sleep, project name and pause.

Today `DeviceScreenAndCoordinatesConvertThroughTheMainCamera` first checks that the camera helpers throw when there is no main camera. It then calls `XDeviceInfo.Initialize()` and asserts three things: `GetDeviceID()` equals `SystemInfo.deviceUniqueIdentifier`, `SystemLanguage()` returns "English", and the screen size matches `Screen.width` and `Screen.height`. The language check passes only where the runner's locale produces "English". The ID check just repeats what `SystemInfo` reports and pins nothing of our own. The drawing tests are also losing `SetDeviceID` and the `deviceID` check on `iOSReceiver`, so device identity is probably leaving the library.

I will drop the two device-string assertions and change the L21 comment from "device strings" to "screen size". I could keep the language check behind a locale stub instead, but it would add little once the feature goes. `Initialize()` stays, because the screen-size check probably relies on it. The test should still cover the null-camera throws, the screen size, and the conversions through a camera at (100, 200). I still need to look for other callers of `GetDeviceID` or `SystemLanguage`.